Several identifiers in the FileTransfer code are misspelled. The web server's running flag is `b_starde`, the form's tooltip helper is `F_show_tootip`, and there are also `searche`, `F_updade_qr_code`, `b_sevidor` and `sock_udate_server`/`sock_udate_client`. These typos spread across files, make the code harder to search and read, and invite new call sites to copy them. I want every one of these names spelled correctly everywhere it is declared or used. Nothing about how the application behaves should change, including the server start/stop logic, tooltips, QR code updates and file drops.

In the web server class, `b_starde` is a public static flag with several jobs. `F_stop_web_Server` tests it before clearing state and closing `listen_socket`. `F_start_web_server` uses it to ignore a second start. It is set to true before `Listen(50)`. Each receive task checks it to decide whether to close its socket, and the accept loop's catch resets it. The status label code reads it to show the stopped text. Outside this class, the form reads `WebServer.b_starde` in the start-button handler and the drag-drop handler, and the WLAN notification handler reads it before calling `F_set_ip_link(2)`. So the flag is shared state across files, and renaming it to `b_started` has to reach every one of those readers at the same time.

`F_show_tootip` has the same reach. It is called from the web server when no Wi-Fi or hotspot is active and when the folder dialog is cancelled. The form code also calls it many times for success, wait, update, scan and Wi-Fi error messages. The method's own declaration, probably in the form class, has to become `F_show_tooltip` too, or nothing will compile. The same goes for `F_updade_qr_code` on the QR code object and the `sock_udate_server`/`sock_udate_client` fields: each declaration needs a look and must be renamed together with its uses.

Some renames stay inside one scope. The `searche` parameter of `F_generate_start` only feeds the input's placeholder, so calling it `search` changes nothing in the generated HTML. The HTML id and class "search" are string literals and do not interact with the C# name. In the drop handler, `b_sevidor` is a local assigned to `arg.servidor`. Spelling it `b_servidor` matches the `b_servidor` already used in the socket setup code, which makes the two easier to read together.

I am doing a straight rename rather than adding correctly spelled aliases that forward to the old members. An alias for a static field would mean two names for one piece of shared state, and the typo would still invite new uses. This is an application and not a library, so there are probably no outside consumers of the public field to protect, but I will search for any reflection or string-based access before relying on that. I am also limiting the work to misspellings. Portuguese names such as `b_servidor`, `Imagens` and `Bandeja`, and resource keys such as "sucesso", "Server_43" and "WebServer_41", stay as they are. The keys in particular must keep matching the resource files, and the literal strings passed to the tooltip calls stay exactly as written. The comments that name the flag should follow the new spelling so they still point at something real.

The compiler catches most leftovers, because every old reference becomes an unknown symbol. The exceptions are comments, string literals, and designer or settings files that refer to members by name. A project-wide search for each old spelling should return nothing afterwards.

For verification, the build should succeed with no remaining references to the old names. Behaviour should be identical. Starting the server sets the flag so a second start is ignored. Stopping it clears the flag, and the accept loop then ends and receive tasks close their sockets. The status label shows the stopped text when the server is not running. Tooltips appear with the same text and durations as before. The search placeholder is still filled in, and drops on server-side panels are still routed as server drops.